Each page that tags its scannable entries with ids for the shared focus and entry-complete events pulls those ids from its own enum. There is DataId in some places, ControlFocusIds, PutAwayControlType or ControlFocusDataId in others, and the names often describe data ("PickOrder", "Tote") rather than the control they label. This makes it hard to tell which page and field an id belongs to, and hard to keep ids consistent. The order search page should instead draw its entry id from a single shared, page-scoped naming scheme that names the control it tags.

Right now this page sets CommonContent.OrderEntryControl.DataId to (int)DataId.PickOrder. It publishes that same value in ControlFocusEvent from OrderEntryControl_Focus, which is wired to both focus gain and loss and passes e.IsFocused. It also publishes the value in UserDataEntryCompleteEvent from OrderEntryControl_EntryComplete. SetControlFocus ignores any request whose TabId differs from that value. The id has no tie to the page, and "PickOrder" is a data name, not a control name. Other pages use their own unrelated enums for the same job.

I'm moving every page onto nested enums inside a common PageCommon type, one enum per page. For this page the id becomes PageCommon.OrderSearchPageControls.OrderEntryControl, and I add a using for MisaVio.Common. The id is cast to int in all four places: the DataId assignment, the TabId check, and both publishes. That keeps the existing contract of the int-based events. I'm not changing the event signatures to take typed enums, because the events are shared across pages and that would be a much larger change. The comment that explains the tagging gets updated to name the new enum.

The risk is with subscribers. The view model for this page probably still compares against DataId.PickOrder when it handles focus and entry-complete events or requests focus. It needs the same switch, or its int values have to match exactly, or focus requests get silently dropped. Some other pages' numeric ids may now collide, and that matters only if a subscriber reacts to ids from pages that aren't active. A test should check that focusing or completing the order entry publishes the PageCommon id, and that a RequestControlFocusEvent carrying that id focuses or unfocuses the entry while other ids are ignored.